The report-printing method in the blood bank statistics screen takes a parameter named just `p`. That name gives no hint that it chooses between opening the report preview and opening the designer. Rename it so its meaning is clear to anyone reading or calling the method. Behaviour must not change.

Right now `Yazdir(int p)` fills every report cell from one statistics row for the chosen month. At the end it checks `p == 0` to call `rpr.ShowPreview()`, and any other value calls `rpr.ShowDesigner()`. The doc comment has to explain what `p` means, which is a sign the name isn't doing its job. The same vague `p` shows up across the data-access helpers, where it gets renamed to things like `turID`, `bebekNo`, `islemID` and `kullaniciAdi`. So I'm making this method match: `mod`, since the value picks a display mode.

I thought about replacing the int with a bool or an enum. But callers pass plain integers, so that would widen the change, and here I only want a rename. The condition stays exactly `mod == 0`, so any nonzero value still opens the designer. I'll update the summary comment to say "mod" too. Call sites pass the value by position and don't need edits. A quick check that the preview path opens for 0 and the designer path for 1 is enough.